Clean up redundant noise in the board-import code. There are null-forgiving operators on values that cannot be null, fully qualified type names where a using directive would do, a throwaway temporary, and a `ref` parameter that is never written back. Behaviour must stay the same. The point is that the code reads clearly and the compiler's null analysis is not papered over.

In PcbGeometry, the loop that clips copper to the outline calls `copper!.Remove(layer)`. The same line already indexes `copper[layer]` with no `!`, so the `!` suppresses nothing useful. Inside the `PlaceFeed` lambda, `result!.Project.Feeds.Clear()` is followed two lines later by plain `result.Project`. In both places the operator probably tells the reader that nullness is in doubt when it is not, so I drop it.

I keep the logic as it is. The lost-area sum, the 0.01 mm² warning and the clearing of feeds before a new one is placed all stay. The same pass runs through the importers: imports replace the `System.Threading.Tasks`, `System.Text.RegularExpressions`, `Clipper2Lib` and `AntennaCore.Model` qualifiers, the `AM` helper takes its array by value, and the format temporaries collapse into direct assignments. No test needs new assertions. The existing import tests should still pass, and the build should raise no new nullable warnings.